When a supplies convoy is plundered, the payout screen shows only the plunder count and the gold left (x270). The player cannot see how much gold was lost, and the convoy log does not say what was taken. Both should show the plundered amount.

Today the convoy job test ends a supplies run for alice that has one plunder. The payout screen shows "plundercount: 1" and "awardnumber1: x270", and her gold ends at 1170. Nothing shows the 30 gold that was taken. The loss can only be worked out by subtraction, and the convoy info log probably records only that a plunder happened, without an amount. I want the payout screen to show each plunder's amount next to the awards, as a row labelled plundernumber1, and I want the log entry to end with " and took 30".

This probably means the end-of-run result has to carry the plundered amount per item through to the payout UI and into the log text, which are other files. The test should pin three things: the plunder label reads x30, the gold and ConvoyId values stay as they are, and after clicking exit then showconvoyinfo, the log shows " and took 30".